The self-test comments in ShellSelfTest still carry internal planning tags such as "E33", "E45" and "ETAPA 6.6.1". Those labels mean nothing to a reader who doesn't have the old planning notes. The comments should describe only what each check verifies, so they stay understandable and don't go stale as milestone numbering changes.

The doc comments on the POS grid arrange-mode check and the auto-scroll throttle check both open with parenthetical milestone tags. The Spanish comment about the visual-verification photo folder also says the photos belong to "E45". The comments already explain the behavior: in Organize mode the card face is a drag handle but the pin toggle and the "⋯" button are not, auto-scroll keeps moving while the pointer sits idle past the viewport edge, and the photos come from an isolated copy and must not be touched. The tags add nothing a maintainer can act on.

I'll drop just the tags and keep the rest of each sentence, including the Spanish wording, so the meaning of each comment stays the same. This only touches comments, so behavior is unchanged and no test needs to change. Other files probably carry the same tags, so I should search the project for "E33", "E45" and "ETAPA" and clean those up the same way, taking care not to alter string literals or identifiers.